The anomaly checks in the HadController joins are named in ways that say nothing about what they detect. Stage methods are called AddMatchedRecordsSecond, AppendJoinedSourceRows, AppendFilteredJoinRows and similar, and their key selectors, predicates and projections are named GetSourceBatch, HasDifferentNote, BuildCategorySummary and so on. Nobody can tell which method checks sequence start, MPP, IK or AVQ without reading its body. This makes the pipeline hard to review and the stage-by-stage tests hard to follow. Each stage and its helpers should be named for the anomaly it reports. Behaviour must stay exactly the same.

Most stages in this partial class follow one pattern. It joins rpssRecords against stayReferences or sequenceReferences on an int key. It filters the joined pairs with a predicate and projects the survivors to SejourRecord. It then appends the results to outputRecords. The logic is fine. The problem is naming. AddMatchedRecordsSecond through Fifth, AppendJoinedSourceRows and AppendFilteredJoinRows are ordinal or generic labels, and the delegates they pass have invented domain words. HasExpiryChanged, HasDifferentCategory, HasDifferentStatus and BuildNoteSummary suggest expiry dates, categories and notes, but these stages compare sequence end, MPP, MPA and AVQ. The names actively mislead.

I rename each stage after the anomaly it produces: AppendSequenceStartAnomalies, AppendSequenceEndAnomalies, AppendMppAnomalies, AppendMpaAnomalies, AppendIkAnomalies and AppendAvqAnomalies. AppendIntermediateRows becomes AppendDuplicateAnomalies, which matches its own comment about grouping on the four sequence identifiers. AddMatchedRecordsFirst becomes AppendBlankExitModeAnomalies and BuildDateRangeRecords becomes AppendSequenceOrderAnomalies. The helpers follow one scheme per check: Get…CheckStayKey, Get…CheckReferenceKey, PairFor…Check, a …Differs predicate (or LastSubSequenceHasBlankExitMode) and a Create…Anomaly projection. The Build…Summary projections become Create…Anomaly for every stage, including duplicates. Giving every stage its own named key selectors keeps the mapping obvious. I could collapse the identical selectors into shared ones, but that changes structure, and I want this change to be a pure rename.

Behaviour must stay identical. The joins remain inner joins, so a record without a match still yields nothing. A record that matches several headers still yields one pair per header and can add several entries. I keep those comments as they are. The order in which stages append to outputRecords matters for the output. ExecuteStages in the companion file must call the new names in the same sequence as before: AppendSequenceStartAnomalies, then SequenceEnd, then Mpp, then Mpa, and so on. I have to check that I change only the names at each call site and do not reorder any of them.

Several other places need the same rename. The helper method definitions live in other partial files, and their bodies stay untouched. The cached static delegate fields in the shared state file are also confusingly named. rapssLineParser currently holds the LEG line splitter, parseRow the TRA parser and parseOrderLine the RAPSS parser. I rename them legLineParser, traLineParser and rapssLineParser, and I update the reads in ReadLegacyRecords and the loading code to match. Because rapssLineParser is reused for a different delegate type, I must update every reference in the same change. Otherwise something could compile against the wrong field or fail to compile at all. The account and shipment key-selector fields probably need matching renames too.

The test suite drives stages by name through its Breaks data, pairing a method name with a mutation that should trigger that anomaly. Those strings must move to the new names, for example AppendIkAnomalies with h.IK = "021" and AppendAvqAnomalies with h.AVQ = "000011". If the tests look methods up by reflection, a stale string would fail at runtime, not at compile time. So every entry has to match a real method.

The tests should confirm that each named stage still emits an anomaly exactly when its field is broken. They should also confirm that a clean record produces no output, and that the full ExecuteStages output, including ordering, is unchanged from before the rename.